When a blast design has hybrid initiation systems turned on, saving it and loading it again brings the design back with that setting off. Users lose the choice without noticing. The setting should survive a save and reload like the rest of the design data.

DesignData carries an EnableHybridIS flag, and it is written and read through XmlExtendedWriter and XmlExtendedReader under the "SPDesignData" value. Since the flag comes back false after a round trip, the serialization code probably never writes it, or the reader never restores it. I still need to check which side drops it. The fix belongs inside DesignData's own persistence. Setting the flag again after load elsewhere would miss every other path that reads design data. Older files that lack the entry should still load, and the flag should keep whatever default it has today in that case.

The test should pin the round trip directly. It builds a DesignData with EnableHybridIS true and writes it under a "Blast" root into a memory stream. It then reads it back with the assembly's default classes registered and asserts the flag is true. That keeps the test small and independent of any blast or UI setup.